Every web part that calls the TalraNor service wraps each `Invoke` result in an explicit cast to `InvokeResponse`. These casts appear all through the web parts, add noise and make the call sites harder to read. They also suggest that the client's return type is looser than it is. Calls to `Invoke` should assign the response directly, with the same runtime behaviour as today.

In this file, four call sites open the transport client, run `oTransportClient.Invoke(oInvokeMessage)`, cast the result to `InvokeResponse`, assign it to `oInvokeResponse`, and close the client, all inside a try/catch. The cast is probably redundant because the generated client's `Invoke` likely already returns `InvokeResponse`. That needs a check against the proxy, since the cast only compiles away cleanly if that is the return type. The same pattern appears across the sibling web parts in several spellings: bare `InvokeResponse`, `TalraNor.InvokeResponse`, and the fully qualified `Jalrevik.DigitalGate.Web.UI.TalraNor.InvokeResponse`. I want all of them cleaned up in one pass so the codebase stays consistent.

I'm only dropping the cast. I'm not switching to `var` or reworking the surrounding Open/Invoke/Close and catch blocks, because those would change more than the readability problem calls for. If `Invoke` returns exactly `InvokeResponse`, there is no behaviour change: the same object is assigned and no cast exception could have happened before anyway. If any client turns out to return a base type, the build will fail at that site, so a clean compile of the whole solution is the real check. Beyond that, the existing tests that exercise these web parts should still pass unchanged.